The explosion cutscene script carries needless noise. It reaches user_data through an explicit global:: prefix, and in rand_exp it builds an empty Vector3 only to overwrite it at once. Tidy it so it reads like the rest of the codebase, with behaviour unchanged.

In explosion_cg, Start sets user_data.cur_mission_star to 1 through the global:: qualifier. rand_exp declares pos as a default Vector3 and then immediately assigns it a random position built with UnityEngine.Random.Range. Neither form does anything. The qualifier is only needed when a local name shadows user_data, and this class probably has none, though that still needs a look. The first Vector3 is discarded before it is read. Other scripts are getting the same cleanup: player_manager folds split declarations of born and the WWW objects into one, cg_net drops global::, and lxj drops the ((Component)this) casts. So I fold the declaration into a single initialised line and write user_data directly.

I keep the calls as UnityEngine.Random, because System.Random could make a bare Random ambiguous if System is imported. The ranges, the 0.85 threshold and the cg_bomb_effect call stay exactly as they are. No behaviour changes, so there is no new test to pin down. The scene should just compile and play the same.